The drawing bean leaks GDI handles. Every time the border colour changes, the old pen is dropped without being disposed, and every label draw creates a font that is never freed. Long-running displays that redraw often slowly exhaust GDI resources. These objects should be released promptly.

Right now the BorderColor setter assigns a fresh Pen(borderColor) to pen and simply drops the previous one. In the drawing code, g.DrawString gets a new Font(FontFamily.GenericSansSerif, 8) on every call, and nothing ever disposes it. Both are wrappers around native GDI objects, so the finalizer reclaims them late, if at all before handles run low. Here is the fix. The setter disposes the old pen before it replaces it. The label font lives in a using block around the DrawString call.

I could cache a single font as a field instead. But the per-call using matches the local lifetime and avoids adding state that would itself need disposing. The setter assumes pen is never null when it runs. That probably holds if the constructor initialises it, but I should check. A test should set BorderColor several times and draw repeatedly, then check that the border uses the latest colour and that GDI handle counts stay flat.